In the button-row class, the field and private property that hold the latest rows passed to setItems are called `devices`/`Devices`. They store button rows, not devices, and the name misleads readers. Rename them so the name matches the content, with no change in behaviour.

The private field `devices` and its private property `Devices` hold the most recent `List<string[]>` of button rows. The doc comment already says "button rows", and setItems copies the incoming sequence with ToList and passes it to Entity.setItems. The name "devices" probably came from copying a device class. It makes the rows look like device objects. Matching parts of the SDK are getting the same cleanup, such as `_device` becoming `_relay` and `onPair`'s `s`/`pb` becoming `name`/`key`. So I will use `rows`/`Rows`. That is the plain meaning, and it fits the word the comments already use.

Both the field and the property are private, so public API and callers cannot change. I only need to update every use inside this class: the accessor bodies, the assignment in setItems, and the argument to Entity.setItems. I should search the class for any other reference, for example one in ApplyConfigurationItems, and update it too. Behaviour stays the same. The null-items early return, the copy semantics and the rebuild after start are untouched. Existing tests on setItems should still pass, and a build is enough to confirm no reference was missed.